The mount button on the map's HUD flips the hero's mount state on the client, but the server never learns of it. The hero looks mounted or dismounted locally while the server still holds the old state. Clicking the button should send the new riding state to the server and get its reply, so that mounting and dismounting on the map actually take effect.

Today this handler class registers network messages, among them player move pushes and other players entering or leaving the scene. Nothing listens for the event the HUD raises when the mount button changes the hero's state, `QEventId.SEND_MOUNT_CHANGESTATE_TOSERVER`, so the change never leaves the client. The class already has `RequestRideMount`, which takes whether the hero rides. So the fix is to subscribe to that event in the register method, unsubscribe in the unregister method, and have the handler call `RequestRideMount`. The handler reads the current state from `QYGlobalData` via `ContainsMountState(MOUNT_STATE_TAKEOFFNOT_BATTLE)` and ignores the event parameter. That way, what the server hears is whatever the HUD just set. I prefer this to having the HUD call the request itself, because the event is already the HUD's way of announcing the change. Keeping the network call here keeps UI and transport apart.

The throttling and the "map forbids it" tip probably sit on the HUD side, before the event fires, so this handler can stay simple. A test should sign in, equip a mount taken from the server's bag, and click BtnMount. It should then pin down four things: one RIDE_MOUNT reply arrives and the state flips; a second click within 2 s shows the "operation too frequent" tip; after the wait, a click dismounts with a second reply; and under MOUNT_STATE_CANNOT_CHANGE the click shows the "map unallowed" tip and sends no request.